The longest path trace gives wrong answers on ordinary schedules. A task that ties for the finish with the milestone it drives is reported as its own path end. Start-to-finish links are measured from the predecessor's finish instead of its start. A task whose own duration outweighs its finish-to-finish link still reports every path that drives its predecessor. Every trace also writes a stray debug file to C:\path.txt. Paths and counts should match the links' types, with no file left behind.

Once the trace runs, the code collects every node that reaches the greatest length into longestNodes and walks back from each one. A zero-duration milestone finishes at the same moment as its predecessor, so both land in longestNodes. The predecessor then yields a second, truncated path. I'll drop any entry of longestNodes that already appears in another entry's cpref. That keeps only true path ends and needs no special case for milestones. For "SF" the code adds the lag to myCpLen, the predecessor's finish. But a start-to-finish successor is bounded by its predecessor's start. So the value should be myCpLen minus getDuration(uid), plus the lag.

The path count also goes wrong when a successor's own work is what drives it. When replacer is "0", which probably means the successor's own start is what drives it, cpstats should be 1 rather than copying cpstats[uid]. Otherwise the predecessor's tie count leaks through a link that doesn't drive. Finally, sbPathDebug and the File.WriteAllText to C:\path.txt are leftover debugging. They fail where C:\ isn't writable, so both go. Tests should pin down several things: two tied paths ending at a shared milestone, reported in order with TotalPaths of 2; a trace to a single task that follows only its driver; an SF link ending the successor at the predecessor's start; an FF case that yields one path; and no C:\path.txt after a run.